When a region is cleared, the GuiClearRegion screen builds its overlay pieces: the black background, the region-clear title label, and the class-change / card-level title. These are created without being tied to the clear-region product's own game object. As a result they do not sit under this screen in the scene hierarchy. The overlay should belong to the clear-region screen, so that it is laid out and handled together with that screen rather than floating on its own.

The clear-region setup calls CreateControl three times with the same pattern: a resource pack, a layout id and a name. This builds `_back` from g_LayoutFieldBlackbg, `_clearRegion` from the title label layout, and `_classChangeAndCardLevel` from whichever clear-title layout `tableId` resolves to. None of these calls says where the new control should live. The pieces therefore probably end up under some default root rather than under this GuiClearRegion's game object. That means their lifetime and visibility are not tied to the screen that owns them.

CreateControl appears to accept an extra CreateControlInstanceArg, and passing `base.gameObject` through it names the parent. I'd rather use that than reparent each control's transform after creation by hand. Reparenting afterwards would duplicate whatever setup CreateControl does at instantiation, and it would be easy to miss for one of the three. The `_classChangeAndCardLevel` call sits later, after the branch that chooses `tableId`, so it needs the same argument as the first two. The sound creation and the GetProduct lookups that follow each control stay as they are.

I should check that CreateControlInstanceArg takes a GameObject parent in its constructor. I should also check that GetProduct still finds the GuiProduct on the newly parented controls. The other thing to look at is anything that relied on these controls being at the old location, such as code that finds or destroys them by name. A test, or a manual check, should confirm that after the clear screen opens, all three controls are children of the GuiClearRegion object. It should also confirm they go away when that object is destroyed.